In the IFS preferences dialog, pressing Cancel in the Save or Load file dialog is not treated as a cancel: the code ignores the dialog result and can still act on a filename typed before cancelling. Loading a broken file can fail without a clear message. Cancel should leave the file and the matrix rows untouched, and a bad file should show an error and keep the current rows.

Today btnLoad_Click and the matching save handler call ShowDialog and throw away its result, then only check whether FileName is empty. If the user types a name and then cancels, FileName can still hold that name, so Save writes the file and Load replaces the rows. On the load side, prefLoad's result goes straight into clearing listView and mat and reading hash["matrix"]. If the file does not parse, that step probably throws, and by then nothing warns the user. I am making both handlers return when the dialog reports Cancel, and wrapping prefLoad so a failure shows "Error reading Saved File" and returns before the rows are cleared. Checking the dialog result is better than trusting FileName, because FileName is the very value a cancelled dialog leaves behind.

The preferences test needs to pin these cases down. In the save section, I set txtBoxIter to "5", press Save, type the same path, and cancel. Then I put the value back to "100000". The later load, which already expects "100000", proves the cancelled save wrote nothing. In the load section, I add a fourth row, cancel a Load, and expect four rows. Then I write a malformed bad.ifs to the temp folder. Loading it must answer the "Error reading Saved File" box with OK and still leave four rows. The test deletes the temp file at the end.